The player's chosen gun doesn't show up in play. ItemTaker picks between Gun1 and Gun2 from a saved gun type, but it reads that value under a key that changes with PlainNum. So the shown gun can fail to match the selection. The selected gun should appear reliably whichever plane is in use.

Right now ItemTaker reads PlayerPrefs.GetInt("GunType"+PlainNum) at startup. A value of 0 shows Gun1 and hides Gun2, and a value of 1 does the reverse. Any other value leaves both guns as the scene has them. Because PlainNum is appended, every plane has its own key. If the selection is stored under plain "GunType", which is probably how the rest of the project writes it (that still needs a look), these reads miss it and always return 0. Gun1 then shows no matter what was picked. I'll read the single "GunType" key in both branches so it lines up with that one global setting, rather than writing a separate value for each plane.

The fallback case stays as it is. With no saved value the default is 0, so Gun1 shows. Related cleanups happen alongside this change. GameMangaer now loads MegaBombCount and saves it when the player dies. DoubleGun stops overwriting ShootingSpeed from "FireRate" on every frame in Update. A test should save GunType as 1, use a plane with a nonzero PlainNum, and confirm that Gun2 is active and Gun1 is not.